The KML importer reads its settings under its own set of option names, while the rest of the import tooling describes the same settings differently: input file, common attributes, the map frame extent, output dataset base name, output layer file, folder splitting, visible-only filtering, Z handling and clipping to the frame. Keeping two vocabularies makes it easy to wire a setting to the wrong thing and hard to share one options object across formats. KML import should be driven by the same shared option names as the other importers, with no change in what gets imported.

Today the importer reads its import settings from the options object it gets in its constructor, apart from whether results are added to the map, which comes from BehaviorSettings. The input path is passed to KmlSources.Open. The field list is searched for the Name field. An optional extent is projected into the import spatial reference and, when clipping is on, used to drop geometry outside it. A group layer name comes from the options, and so does an optional layer file path the group layer is saved to. A flag decides whether folders become sub-layers and supply the layer name per placemark. Another skips invisible placemarks, and a third decides whether altitude is kept when coordinates are turned into map geometry.

The need is naming, not behaviour. The option names used here are local to KML. The shared import options the tooling works with probably describe the same ideas as InputFileName, CommonAttributes, DataFrame, OutputDatasetBasename, OutputLayer, SplitByFolders, ImportVisiblePlacemarksOnly, KeepZCoordinate and WithinDataframe. I want this importer to read those directly. One options type can then serve every format, and the dialog or tool that fills it only has to know one set of names.

I could add a translation layer that copies shared options into the old KML-specific object. That keeps this file untouched, but it leaves two names for every setting and a copy step that can quietly fall out of sync. Reading the shared names at each point of use is simpler and keeps one source of truth. Each rename is one-to-one, and the conditions around them stay exactly as they are.

I have to keep the semantics exact at each site. The extent projection still reassigns the options property, now DataFrame, so later geometry checks compare against the projected envelope. Points are still rejected when they do not intersect the frame. Lines, rings, polygons, tracks and multi-tracks are still rejected when they are disjoint from it. Track points are still projected one by one against the frame. Every check stays guarded by both the clip flag and a non-null frame, so a missing frame means no clipping. The layer file is still saved only when a group layer exists and the path is not blank or whitespace. The group layer is still created only when results are added to the map and a map is present. The folder-derived layer name still uses placemark.Parent.Name when folder splitting is on.

Other code has to follow. The options type itself probably needs these properties, or has to become the shared type. Every place that builds KML import options, such as dialogs, geoprocessing wrappers and settings persistence, needs a look so the old names are no longer set. If settings are stored by property name, stored values under the old names may need carrying over, and that is worth checking.

Tests should show that behaviour did not move. With the clip flag on and a frame set, features outside the frame are dropped. With the flag off, or with a null frame, nothing is dropped. The Z flag decides whether imported geometry carries Z. Invisible placemarks are skipped only when the visible-only option is set. Folder splitting produces sub-layers named after the folders. The group layer takes the basename from the options, and a layer file is written only for a non-blank output layer path. A Name entry in the common attributes still selects the name field.